When an elevation data download finishes while a map download is in progress, the navigation browser treats it like the main download. It dismisses the progress dialog, notifies the received URL, and may open or otherwise handle the map file. Elevation downloads finishing should leave the outer download's handling alone.

Today `onDownloadFinished` always calls `hideProgressDialog(false)`. It then calls `notifyDownloadFinished` on the downloadable's received URL, if there is one. After that it branches on `this.isMap()`, and the existing comment admits this checks the field `download` rather than the parameter. So when an `ElevationDownloadable` completes during a map download, the map's extension picks the branch. `openMapByFileName` then gets the elevation file's path, and the progress dialog closes while the map download may still be running. The fix I want is to return early when the parameter is an `ElevationDownloadable`, before any of this happens.

I could instead make `isMap` inspect the parameter. That would still close the dialog and notify the URL too early, so an early exit is cleaner. I'll update the comment to say that only the outer download reaches the branch. A null downloadable still falls through to `hideProgressDialog`, because the type test is false for null. The elevation download probably needs its own completion handling elsewhere, and that still needs a look.

A test should finish an elevation download during a map download and check that the dialog stays up and no map is opened. It should also check that finishing the map download still opens the map.